In paginated HTML export, the pagination capability hands the layout a page description of all -1s (or -1s with zeroed margins), not the report's real page size and margins. Layout pagination should use the same page size and margins as the rest of the export, so page breaks line up with the emulated @page paper.

Right now the styling code builds a SupportedPageInfo by hand. With IncludePageMargins off, it passes -1 for width and height and 0 for the four margins. With margins on, it passes -1 for all six values. So the layout has to work out the page size for itself, while the @page rule nearby takes its size and margins from the first report section's page. The two can drift apart. TargetDevice already has GetPageInfoFromReport(report, includePageMargins), which computes the values from the report's PageWidth and PageHeight in twips and handles the margin flag. It is private, though. I'll make it internal and call it here instead of keeping a second rule that would have to be kept in line with it.

The @page writer should also read report.PageWidth and the report's margins, not ReportSections[0].Page, so both paths use one source. Two things still need a look. The first is whether the report-level values are really the first section's page for multi-section reports. The second is how the helper rounds and whether it zeroes the margins when they are excluded, as the new comment expects. Tests should pin both flag states: with margins excluded, the page should be the printable area and the margins zero. With them included, the values should match the @page output.